When the Northwind service application is created or updated from the admin pages, the normal end of the long-running operation seems to be treated as a failure. A create can be rolled back and an update reported as failed. Only genuine errors should trigger cleanup or an error.

Both handlers wrap their work, including the final longOperation.EndScript("window.frameElement.commitPopup();") call, in catch (Exception ex). In the create path, that catch removes whichever objects were already created. In the update path, it wraps the error in an SPException saying "Failed to update Northwind Service Application". EndScript probably ends the response by aborting the thread, which raises a ThreadAbortException. That exception reaches these handlers after the work has already succeeded, so a good create is probably undone and a good update is probably reported as a failure.

I could catch ThreadAbortException first and rethrow it, but an exception filter is cleaner. Adding when (!(ex is System.Threading.ThreadAbortException)) means the abort never enters either handler, so no cleanup runs and nothing is wrapped, and the abort carries on as usual. Every other exception still gets the same rollback or wrapping as before. A test should pin down two things: a successful create through the page leaves the application in place, and a create that fails partway still leaves nothing behind.